When a devil knows a skill at a higher level whose level entry should lower its MP cost, battles still charge the full cost. A skill that costs 10 MP and has a level-2 entry taking 4 off should cost 6 at that level, and using it should drop the devil's MP by 6. Today the level bonus is ignored, so players pay more MP than the server intends and the client's numbers disagree with the server's. Skill-level MP reduction needs to apply in battle cost totals and in the actual MP deduction.

The skill-level effect types in the DevilSkill area are described as matching the server's SKILL_LEVEL_AFFECT_* values for 1 through 7. The one client-side member, SECRET_ART, is hard-coded to 8, and its comment says it lowers the use-count limit. That is why a level entry carrying the server's MP-reduction affect type is never treated as a secret-art cost reduction. The cost calculation probably compares each aff_list entry's affect_type against SECRET_ART. With the value 8 it never matches what the server sends, so GetSkillTotalCost returns the base cost.

The fix I want is to stop duplicating the number and bind SECRET_ART directly to Peltevex.Server.Define.Game.SKILL_LEVEL_AFFECT_MP_REDUCE. Writing a different literal would repair today's case but keep the same drift risk. Tying it to the server's define keeps client and server in agreement by construction. I'll also correct the comment so it says the effect lowers MP consumption, not the use-count limit, because the old description is what made 8 look plausible. Before I commit I still need to confirm that the server constant really is the value the battle data uses for MP reduction. The test data assumes 6, so that's probably it. I also need to check whether anything else depended on SECRET_ART being 8, for example a use-count path, since that code would now stop matching.

Nothing in the cost code itself should need to change if it already reads SECRET_ART. I'll still look at how SkillCostCalc and GetSkillTotalCost pick the level entry. They have to select the entry for the unit's skill level, which is 2 here, and apply param1 as the reduction. I'm leaving the question of clamping at zero when a reduction exceeds the cost alone. The test case does not reach it.

For coverage, the battle test helpers always build the lead devil with the same Devil(1, 50) payload, which has no MP and no skills. I'll give Battle and Run an optional lead string that replaces the first devil and defaults to the current one. That way existing tests keep their fixture unchanged. I'll also add a fifth devil skill, Zio, to the shared skill data: category 2, attr 8, target 0, cost_type 1, cost 10, and one skl_levels entry at level 2 whose aff_list has affect_type 6 with param1 4. Adding a skill with id 5 should not disturb the other tests, because they look skills up by their own ids.

The new test supplies a lead with 50 MP out of 50 that knows skill 5 at level 2. It fetches Zio through the GameManager's BattleBD.FindDevilSkill(5). It then checks two things: GetSkillTotalCost reports 6, and after SkillCostCalc the unit's MP is 44. Checking both matters. The first pins the displayed or planned cost and the second pins the real deduction, and they could diverge if only one path consulted the level entry.

Like its neighbours, the test starts with the Booted.Fresh guard and runs inside Run, so GameManager.Final is still called in the finally block. I'll keep the level entry at level 2, matching the unit's skill level. That makes the test about the affect type being recognised and not about how levels are matched.